Tapping a row in the scrollable data table selects the wrong entry. The pick lands one row too far down, it gets worse once the list is scrolled, and a tap can even shift the list's scroll position. Tapping empty space below the last entry can still start a selection. A tap should select exactly the row under the finger and leave the scroll alone.

Right now the tap handler measures the tap against a fixed 90 pixels instead of the table's own `_position.Y`. Before computing the index, it multiplies `_scrolledoffset` by 75/50 and stores the result back into the field. The comment says the next Update clamps it, but the scroll state is still changed just by tapping. It divides by the 75-pixel row height and then adds 1, so every pick is one row off. The only guard is `m_iSelectedIndex > 40`, so a tap below the last real item still sets `m_fTimeForSelectionExecution`. For example, if the table sits at y 200, a tap at y 315 should give 115 / 75 = 1, which is item 1.

My fix measures from `_position.Y`, adds the offset without rewriting `_scrolledoffset`, and drops the +1. I start the countdown only when the index is within 40 and below `m_arrDataItems.Count`. Skipping the assignment fits the existing pattern better than returning early. The unused `startCell` still divides by 50, and I'll check whether that matters. Tests should cover three things: a tap on row k at offset 0 selects k, the scroll offset is unchanged after a tap, and a tap past the last item starts no selection.